The controller in ImportApp.DRAROVIO.Anzeigen.Business.Controller imports several namespaces it no longer uses: the Converters and Entities namespaces and two DRAROVIO.Anzeigen.Business ones. This clutter hides real dependencies and may break the build as those namespaces are reorganised. Only the imports the file needs should remain.

The file's header imports ImportApp.DRAROVIO.Anzeigen.Business.Converters and ImportApp.DRAROVIO.Anzeigen.Business.Entities, plus DRAROVIO.Anzeigen.Business.Entities and DRAROVIO.Anzeigen.Business.Interfaces. The controller appears to use none of them. It probably relies only on the Events, Interfaces, OCR_Analyse, Globales and Views namespaces, alongside Global_Classes and Properties. I'm trimming imports across the Anzeigen business files at the same time, because stale references to CCE, WinSCP and Tinify are piling up. A dead using can fail the build once its namespace is moved or emptied, so I want each file to name only what it really consumes.

I'll remove the four directives and leave everything else alone, including the ImportApp.* Interfaces import, which is distinct from the DRAROVIO.* one. One thing needs checking: the two Entities namespaces might both have supplied a type name. Only a full build can confirm that nothing resolves through them. No behaviour changes, so the check is that the project compiles and the existing tests still pass.